The reflection helpers in TelveTro.Common break in two situations. Comparing two objects property by property fails when the type has an indexer. Default-value lookups can misbehave when several threads ask for them at once. Both helpers should work reliably for any type and from concurrent callers.

The property comparison walks `type1.GetProperties()` and calls `prop.GetValue(item, null)` on every property that has a getter. An indexer also shows up as a property. Calling it with a null index array throws a parameter-count error, so any type with an indexer, such as a list-like class, can't be compared at all. I'll skip properties whose `GetIndexParameters()` is non-empty. Indexers aren't really state we can enumerate generically, so ignoring them is the sensible choice. A test should compare two instances of a type with an indexer and expect a result, not an exception.

`GetDefaultValue` checks `_typeDefaults` with `ContainsKey`, fills it through the generic `GetDefault`, and then reads it back. That sequence isn't atomic, so concurrent callers can race on the dictionary. Locking on `_typeDefaults` around the whole check-fill-read is the smallest fix. Switching to a concurrent dictionary would probably also work, but it means changing the field's declaration. A test should call `GetDefaultValue` from many threads and check that each gets the correct default.